The batch-convert order tests stop at importing a file. Nothing checks what happens when the user presses 下单. We need tests for three cases. First, refusing an order when no row is ticked. Second, a confirmed order that leaves exactly one instruction and its stock legs and schemes on the server, then asks to switch to the monitor tab. Third, server-side refusals, a forbidding risk rule or a cash shortfall, whose dialogs appear and leave nothing placed. Without these, regressions in the ordering path, the part that actually touches money, go unnoticed.

Today the test fixture can import a CSV through the panel's private GetImportInfo and inspect the resulting grid and parameter fields. There is no way to drive the order button. Nothing asserts on the equity cache afterwards. I need a helper on the fixture that clicks btnOrder, pumps the message loop long enough for server replies, and answers each modal dialog. It should press a button reading 确定, Yes or OK (after stripping the & accelerator) and then close the dialog, returning every dialog text it saw. Returning the texts lets each test assert on the exact prompts: the 全选框勾选后 refusal, the 确认后将直接申报 confirmation, 风控提示 with 存在禁止类规则, and 原报单申报失败.

For the server-side check I read through GContext.Get of the equity cache reader rather than poking the panel. The point is to prove the instruction really reached the server. In the confirmed case I expect one instruction. Its stock legs should read 600000 direction 2 amount 90000 and 000001 direction 1 amount 10000, and SpotStrategy should have two entries. I also subscribe to the view's TabPageNeedChange to see the monitor request, with GotoMonitorAfterOrder and ConfirmBeforeOrder set through SetParam.

One edge case is importing twice in one test. The risk test imports 600100, orders, then imports 600519 and orders again. Rows from the first import would otherwise linger in the order entity's ModelList and skew the second order. So the import helper clears ModelList before invoking GetImportInfo. For the failure case I switch cmbFund to "2", which I believe maps to unit 21. If so, its 300000 cash cannot cover 1000 shares of 600519, and 600100 is suspended, which should trip a forbidding rule. Those fixture facts still need a check against the mock server's seed data. After both refusals the instruction list must be empty.

For the nothing-ticked case I untick the single Buy row after import. The test asserts that the refusal dialog appears and that the cache holds no instruction. The tests need the EquityCommon and GlobalContext namespaces and an alias for the equity cache.